The test classes have two names for one helper. JobsG1Tests has a Unique() function that only returns UniqueDigits(). JobsG2Tests borrows it as G1.Unique() to build mobiles, centres, enrolment numbers, OTPs, school names, emails and student ids. So the G2 tests depend on the G1 class just for a pass-through, and a reader has to chase the wrapper to learn what the value is. I want the wrapper gone and every caller using UniqueDigits directly. The generated values and test behaviour must stay exactly the same, with one clear name for "unique digits from the clock".

Today JobsG1Tests.Unique() has one line: it returns UniqueDigits(). Its doc comment describes the result as 13 digits from the clock, none of them 0, with each call getting its own value. JobsG2Tests reaches across to it through G1.Unique() in several tests. RegistrationSearchBrowsesTheRecordsFound builds a mobile from it. InstrumentFollowUpTakesARemarkAndIsStopped builds a centre and an eno. FreshProfileTakesTheContactsOfItsOtpAndTheIdOfTheSchoolFound builds an OTP and a school name. StudentOfAnEmailIsPickedAndLoadedIntoTheRegistration builds an email and a sid. Inside JobsG1Tests, NewEnrolment also calls Unique() for its "HY26" number. The wrapper adds no logic. It only makes G2 depend on G1 for a value that has nothing to do with G1.

I will delete Unique() and point every caller at UniqueDigits(). The other option is to keep the wrapper as the preferred name and route everything through it. That keeps two names for one thing and keeps the coupling between the classes, so I reject it. G2 still uses G1.OpenHome(), so G1 itself stays in use. Only the unique-value dependency goes away.

Behaviour must not move. Each call site still gets a fresh value per call, since UniqueDigits is what Unique returned. The Substring(4) calls for the mobile, the centre and the "HY26" enrolment number still cut the same string, so their lengths are unchanged. That matters because NewEnrolment documents a 13-character number and the mobile needs its length. I need to confirm that UniqueDigits resolves unqualified from JobsG2Tests as it does from JobsG1Tests, probably through a shared module or import; that still needs a look. Once Unique() is gone, the compiler will flag any caller I miss, so I will also search the rest of the test project for Unique(.

No new test is needed. The change is a rename with no logic of its own. The existing G1 and G2 tests already use these values as keys for inserted rows and lookups. If they build and pass, the values are still unique per call and still the right shape.